The test scene setup only exercises part of the level-reward and menu flow. There is no level with a rewarded-video block-skin reward, no "rate the game" prompt, and the second pack has too few levels to hold a later reward. Tests also can't stop after a level is cleared to inspect the cleared screen before the game moves on. The scene should include a video-reward level, a rate prompt after an early level, and a way to play a level's waves without pressing next. Playing a whole level should still get past the rate prompt.

Today the scene builder makes two packs of three levels each, named "Level 1" to "Level 6". The only level reward is a free "Block Skin 2" on the third level of the first pack. The in-game UI has a "Reward Offer" panel whose Watch button starts inactive, plus "Free" and "Metal Blocks" children. There is no rate-game UI, and no level is flagged to ask for a rating. PlayLevel does everything in one go: it starts the level, breaks each wave's blocks, declines the full-stars video, goes back to Success, shows "First Time Passed", presses next level and waits for PreGame or no game state.

For a video block-skin reward I need a level that doesn't collide with the free one. I'll let pack p hold 3 + p levels. The first pack keeps three, and the second gets four: Levels 4 to 7, since names stay p * 3 + l. The fourth child of the second pack, Level 7, gets an OfferReward for "Block Skin 8" with levelReward set to RewardedVideoBlockSkin. I prefer this to reusing an existing level because the free-reward level and the plain levels keep the behaviour other tests rely on. Growing only the second pack leaves every name in the first pack alone. PackStars.starsNeeded stays at 6, so unlocking the second pack is unchanged. Its total stars go from 9 to 12, though. The level list becomes 1 to 7, and the second pack shows four tiles, so the levels and menu tests that hard-code counts need to be updated.

The offer panel needs a "Raider Blocks" child wired to bsBoosterRaidersV2, starting inactive. Probably UI_RewardOffer toggles it when the offered skin is the raider one and would hit a missing reference otherwise. I'll also stop deactivating the Watch button up front. Probably the offer component now decides its visibility from whether a video is needed, so forcing it off in setup would hide the very button a video reward needs. I still need to confirm how UI_RewardOffer handles it.

For the rating prompt I'll mark the second level of the first pack with rateGame. I'll add a "Rate Game" object with UI_RateGame and an Animator. Its starContainer holds five "Star n" entries with UI_StarRating, an Animator and a Button. I should check whether Child returns an existing child of the same name or always makes a new one, because I call it twice per star. If it always makes a new one, the rating component and the button would end up on separate objects.

I'll split PlayLevel. PlayWaves does everything up to and including showing "First Time Passed". That lets a test check ownership, the cleared-screen animator triggers and the claim-by-video path before anything advances. PlayLevel calls PlayWaves, presses next level, and then checks whether the rate prompt's Animator has "onDisplay" set. If it does, it picks five stars with UpdateStars(5) and calls RateGame before waiting for PreGame. Without that step, any test or driver that plays through Level 2 would likely stall on the prompt. Checking the animator, rather than the level number, keeps the helper correct if the flag moves.

Tests should pin several things. The free reward on Level 3 is owned after the waves, equipped on next, and gone on replay. Level 7 requires a video, prices its button, and grants and equips "Block Skin 8" only once claimed. The level and pack counts reflect seven levels and twelve pack stars. Chained PlayLevel calls still reach PreGame past the rating prompt.